Lock It Link's clumping gives inconsistent results when more than one container touches the pivot. The clumping report can list cells as moved that never appear in its result container, so anything reading the report sees cells that don't exist. Clumping towards the largest container also mishandles an empty list of containers. Both cases should produce a coherent report: every reported cell is present in the result, and no containers means nothing is clumped.

In ClumpTowardsCellContainerBehavior.ClumpCells, the first loop goes through every container. Any container that shares a cell with clumpPivotContainer is cloned into resultContainer, each of its cells is reported as moving to itself, and its source is cleared. Nothing stops a second overlapping container from doing the same, and the comment there admits that several overlapping containers would each replace the result. When that happens, the first anchor's cells are already in the report's NewPositions but are no longer in resultContainer. I'll only take an anchor while resultContainer is still null, and update the comment to match. A later container that overlaps is then not cleared, so the later loop should pull it next to the anchor, which is the intended clumping. I'd rather do this than merge the overlapping containers, because merging would change the positions the anchor keeps.

ClumpTowardsLargestContainerBehavior starts with indexOfLargestContainer at 0 and probably reads cells[0] even when the list is empty. I'll return an empty ClumpingReport up front in that case. The test uses a two-cell pivot with two containers, each sharing one pivot cell. It checks that NewPositions is non-empty and that every cell in it is contained in ResultContainer. It also checks that an empty list gives a null ResultContainer.